The style commands for the authoring editor use decoration, alignment and wrap names that do not say what they do. Text alignment is expressed as Top/Middle/Bottom even for horizontal text, the underline colour branch lists names like Borderline and Color rather than the underline styles users pick, and character colour and the vertical-in-horizontal combine use unclear names. The wanted outcome is that every command speaks in the terms the browser control now uses (left/center/right, the four underline styles, font colour, text combine), with editing behaviour unchanged. This keeps the code readable and consistent.

Today the style commands drive the edit browser through DecorationEnum and TextAlignEnum values whose names are unclear. The paragraph alignment handlers call SetTextAlign with Top, Middle and Bottom, and the horizontal handler even carries a comment explaining that left maps to Top, center to Middle and right to Bottom. OnSetCharacterColor passes CharColor and OnSetVerticalCenterHorizontal passes VerticalCenterHorizontal. In SetStyle, the underline colour is attached for Borderline, DoubleUnderline, DottedUnderline and Color, while CharColor takes the character colour setting. None of this tells a reader what actually ends up in the document.

The enums are being renamed to what they express. Alignment becomes Left, Center and Right. The underline styles become UnderLineSolid, UnderLineDouble, UnderLineDotted and UnderLineDashed. Character colour becomes FontColor and the combined vertical-in-horizontal text becomes TextCombine. The header panel view model is moving to the same four underline names for its Solid, Dot, Dash and Double toggles, and the image dialog's wrap choices are moving to None, Left and Right. This file has to follow or it will not compile. I'd rather rename at the call sites than keep aliases in the enum. Aliases would leave two names for one value, and the old names were the source of the confusion.

The subtle part is the underline-colour case in SetStyle. I'm writing it as exactly the four underline styles the user can choose in the header panel, so every underline the user can pick receives the rgb(r,g,b) string built from UserUnderLineColor. Any other style still falls through with null attributes, and FontColor keeps building its own rgb string from UserCharactorColor. Old names such as Borderline and Color don't obviously map one-to-one onto the new members. So I need to check the enum definition and confirm that the new list covers the styles the old list was meant to cover. In particular, dashed underline must get the colour, and nothing that used to get a colour should lose it.

For alignment, the vertical-writing handlers and the horizontal ones now send the same Left/Center/Right values. The browser interprets them as top/middle/bottom when the text runs vertically. I'll replace the old mapping comment with one saying exactly that. The guards stay the same: an image caption in the selection raises the MessageWarningStyleSetRange warning, and a selection of more than one id returns silently.

Alongside this, the message calls drop the Commons. qualifier and use MessageManager directly, as the OCR utility and PDF viewer code are also doing. Error, Warning and QuestionOKCancel are used with the same resource strings, and the Cancel check on the ruby removal confirmation is unchanged. I still need to confirm that MessageManager resolves through this file's namespace or using directives after the move. Other callers that aren't part of this edit probably also reference the old enum names and need the same treatment.

A test should pin down the mapping from command to value. Each of the three alignment commands, in both writing directions, should produce Left, Center and Right. Each of the four underline styles should pass a single "rgb(...)" attribute taken from UserUnderLineColor. FontColor should pass one taken from UserCharactorColor. TextCombine and other styles should pass null attributes. The existing image-caption and multi-selection guards should still stop the command before the browser is touched.